The public property that holds per-function used page counts on the PJL model is misspelled "BrPrintPnagesFuncCount". Callers have to type the typo, it is hard to search for, and it does not match the related BRPRINTPAGESFUNCCOUNT tag or the BrPrintPagesFunc OIDs. It should be spelled BrPrintPages….

The model class exposes BrPrintPnagesFuncCount, a Dictionary<uint, string>. It is filled when the MrTag.BRPRINTPAGESFUNCCOUNT tag is parsed: the comma-separated value is paired up and turned into a dictionary. Two other places read it. One is the device-log builder, which maps keys through FuncTypeInt2String. The other is the SNMP data writer, which emits the BrPrintPagesFuncIndex, BrPrintPagesFuncType and BrPrintPagesFuncCounter OIDs. Every neighbouring name spells it "Pages", so the extra "n" is just a typo.

I'll rename the property outright rather than keep the old name as an obsolete alias. Both consumers change along with it, so there is nothing to keep compatible, and I still need to search for other references. Parsing logic, the dictionary type and its initializer stay the same. If the property is serialized by name anywhere, that output would change, so that needs a look. A test should parse a BRPRINTPAGESFUNCCOUNT value and assert that the renamed property holds the expected key/value pairs.